In the discretionary traffic form, typing something that isn't a whole number into the vehicle code or driver code field makes the form throw an unhandled exception. Non-numeric or out-of-range input should be treated the same as a code that doesn't exist, so the user can keep working.

Both handlers cast the sender to a TextEdit. If the text is not empty, they call Convert.ToInt32 on it and then ask ConsultaVehiculo.Existe or ConsultaConductor.Existe about the result. Convert.ToInt32 throws on letters, stray symbols, decimals, or values too large for an int. So any of that input breaks the event handler before the existence check runs, and the user sees an exception instead of ordinary "not found" behaviour.

I'll switch to int.TryParse and join it with the existence check using short-circuit &&. A failed parse then goes down the same branch as an unknown code, and Existe is never called with a garbage value. Wrapping the existing code in try/catch would also work, but it is clumsier and would hide other failures. The empty-string guard stays. A test should cover entering letters and an overflowing number in each field: neither should throw, and each should reach the not-found path. Valid codes should still fill in TxtDesVehiculo with the MATRICULA and TxtDesConductor with the NOMBRE.